The test shell's object lookup by path and its display of call results both misbehave. When a parent has several children with the same name and an inactive one comes first, a path can resolve into the inactive copy even though an active match exists. Transforms and other enumerable Unity objects are printed as lists of their children instead of as themselves, and delegates go to JSON. Tests need lookups to prefer the live object and results to print readably.

Walk splits each path segment into a name and an optional "#n" index, then loops over the children of t in their order. Every child with a matching name (or only the nth one when an index is given) is searched depth-first, and the first hit wins. With includeInactive set, an inactive duplicate that sits earlier in the hierarchy can win over the active one the test means, which is probably what a novice-overlay or inventory path runs into. I will gather the same-named children first and apply the "#n" index to that list, so the index still means the nth same-named child counting inactive ones. Then I will try active children before inactive ones. The ordering only affects which candidate is searched first. It does not filter anything, so a path that only exists under an inactive child still resolves.

In Show, the IEnumerable check runs before the Unity check. A Transform enumerates its children, so it prints as a bracketed list rather than its own text. Delegates fall through to LitJson.JsonMapper.ToJson, which probably cannot serialise them sensibly. I will move the IEnumerable branch after the primitive, enum, Unity-object and Unity-value-type branch, and let Delegate print via ToString there too. Strings are still handled first. Tests should pin down three things: a path with an inactive same-named sibling ahead of an active one resolves to the active one, "#n" still selects by position, and showing a Transform or a delegate yields its own text.